Across the game's test classes, the same boilerplate keeps reappearing. One piece is loading a scene and then running half a second of frames so it settles. The other is reaching into a private field of the save with reflection. The shop tests do both inline, several times over, and PartsTests keeps its own copy of the load step. I want these tests to read uniformly and stay consistent, with each repeated step written in one place, while the tests keep their current behaviour.

In the shop tests, every return to "5.Shop" is spelled out as Application.LoadLevel followed by S.Frames(0.5f). That happens once after the random icon check and again inside and after the navigation loop. The coin purchase test also writes m_iCoin = 999999 directly through typeof(SaveData).GetField with the NonPublic instance flags. The base GameTest already does the load-and-wait inside its start-at-level helper. So I am lifting that pair into a protected Load(level) on GameTest and having the start helper call it. The PartsTests private Load then goes away, since it would otherwise hide the shared one. I am also adding SetSaveField(field, value, recheck) on GameTest, which writes the private int on S.Global.saveData.

The recheck flag matters. The ranking gift test must invoke ChangeChecker after moving m_iDayGiftTime, but the shop coin case and the save tests deliberately skip it, because they change a value in memory without running the checker. So the default has to be false, and the shop call keeps that default to match what it does today. Then I convert the call sites: ShopTests, RankingTests, IntroTests, InGameTests and StageSelectTests for loading, and SaveTests for the field writes, where its private SetPrivate helper goes away. No new test is needed. The existing assertions on S.Level, MsgBox text and Save.coin should pass unchanged, and that shows the helpers behave exactly like the inline code.